Several names in the backpack screen adapter say the wrong thing. The cached interop type is stored in a field called `_screen`, and the open backpack screen state is held in a local called `bag`, which suggests one container rather than a screen that can show two. Readers of `DrawnGrid` have to stop and work out what each name really is. Rename them to say what they hold. Behaviour must not change.

In `BackpackScreen`, `_screen` holds an `Il2CppSystem.Type`. It is the cached result of `Il2CppType.Of<WebUI_BackpackUI>()`, not a screen, and its comment names it as the cache. In `DrawnGrid`, the value returned by `Open()` is a `State_Web_BackpackUI`. That is the state of the whole screen, with two owner slots, A and B, and an `IsDualBag` flag. Calling it `bag` clashes with the owner-A and owner-B bags it reports on. I'll rename the field to `_screenType`, update the comment that names it, and rename the local to `screen`. Other files in this pass get the same kind of naming cleanup.

These are pure renames. The lazy `??=` cache, the null and `IsUIActive` checks, the order that checks owner A before B, and the dual-bag condition all stay as they are. Both names are private or local, so nothing outside the method or class should depend on them. Still, I'll search the project for `_screen` in case some reflection or patch code reads the field by its string name. No new test is needed. Existing coverage of `DrawnGrid` should still pass: owner A wins, owner B only counts when `IsDualBag` is set, and any other case gives null.